In the test scene, the store's item popups are never built. Tapping a food or item in the store has no purchase popup to open, so a test cannot buy food and check that it lands on the tables. The store needs working popups for buying.

Right now the scene builder creates a popUpWindow with an Animator and a popUp component, plus "inner" and "pool" children, then fills the storePanel's prefab arrays. The panel's popUp, popUpFood and popUp2 fields are never set. Any flow that opens a purchase popup probably hits a null reference or simply does nothing. The popUp component likely moves popups from its pool into "inner" when shown, and the new test expects paths like Canvas/popUpWindow/inner/popUpFood/btn.

So I'll keep a handle on the pool object and add createItemPopUp, createFoodPopUp and createItemPopUpFor2 under it, wiring each into the panel. I'll deactivate the pool so the parked popups stay hidden until they are moved to inner. The test should check three things. Free food, foodPrefab0, leaves the buy button not interactable. Buying food 1 costs 50 and triggers the buy 1 item goal. The food then appears on every field_table.